The lobby's behaviour rules have no tests around their edges. The existing lobby tests cover some flows, but nothing checks that colour swatches react only in colour mode and only inside their rows. Nothing checks that rank and trophy counts switch at the right star counts, that the result toast appears only for an unpaid game, or that the level menu reflects saved play state. Any of these can regress silently. I want scripted session tests that fix each rule at its boundaries, so that later lobby changes cannot quietly break them.

The existing lobby tests drive a scripted session through taps, waits and screen dumps, then read PlayerPrefs. They cover the happy paths, such as the highest trophy starting at zero after a reset. They do not probe the rules that decide when something should not happen. Those negative cases are where lobby code usually breaks: a tap landing between rows, an off-by-one at a star threshold, or a toast firing on a game that is already paid out. I am adding a separate class, LobbyRuleTests, so these rule checks stay apart from the flow tests. They use the same Session.Start and Session.Do harness and read the same preference keys.

For the colour swatches, I record Primary_Color, Secondary_Color and H_SkinColor together as one array, so a single assertion shows which value moved. After I open the customisation screen and pick a swatch, the values should be 7, 0, 10. A further set of taps, which I expect to fall outside colour mode or outside any row, must leave them unchanged. A final sequence that does hit real swatches must move them to 0, 8, 9. Exact values catch a tap that lands on the wrong row, which a plain "it changed" check would miss.

For rank and trophies I loop over star counts that straddle the thresholds: 79, 80, 399, 400 and 480. I expect rank and trophy pairs of 0/0, 1/1, 4/4, 5/5 and 5/6. The last pair matters because rank stops at 5 while trophies keep counting. Each pass sets Star_Count, opens the screen, dumps it, and checks the "Rank_" and "Trophies" labels. I match with a trailing newline so that "Rank_1" cannot pass on "Rank_10".

The toast test runs three fresh sessions. In the first, Star_Count is 85 and the screen must still show btnPlay, with HighestTrophy left at -1. I need to check that this matches when the lobby actually records trophies, since the stars are set after the session starts. In the second, a completed game whose game1 key says paidOut must not toast, and currentCash must stay at 300. In the third, a "true:3" return must show the game3 toast line with its figures, and fromGame must then reset to a single space.

The last test sets PlaceInMenu to 2 and play_2_4 to 2. The level list must then show p04 as 5-2 and p00 as locked. The untouched keys must read 0, 0, -1, -1 for play_0_19, play_1_0, play_1_1 and play_3_0. That shows which defaults get seeded and which stay unset. The test ends by checking navigation: back to the menu scene, and into Load when play is tapped. No production code changes here. If any assertion fails, that is a real behaviour gap to look into in the lobby code, and I should not loosen the test to make it pass.